The visibility predicate for menu buttons takes an argument that none of them use; every caller ignores it and just returns a constant. Make the predicate parameterless so callers stop writing throwaway lambdas. The select and deselect row buttons here should then compile against it.

Today the select-row and deselect-row entries in this menu are each built as a NorrorelMenuButton. Each gets a token, an image, an async command from CommandBuilder.CreateAsync gated on HasItemsSelected, and a final predicate written as x => true. The parameter x is never read. That fits a predicate that takes an input which callers like this one have no use for. If the NorrorelMenuButton constructor is changed to accept a parameterless predicate, these lambdas no longer compile. They have to become () => true, and the result stays the same: the buttons are always enabled or visible.

I am not touching the command's can-execute logic. Selection gating still happens there through HasItemsSelected. The constructor itself and the other callers across the project are in other files and need the same update; I still need to search for every x => lambda passed in that position. A test should confirm that both buttons still report true from the predicate. It should also confirm that their commands still depend on a selection in _functionAsRowsProcessingGridContext.